Alarms imported from the page's countdown timers should come in checked, and the tick that fires an alarm should leave only that alarm unchecked. Today this checked state is not reliably set or reported, so the alarm tests cannot confirm which alarms are active.

Right now the import loop in Form1 adds each timer with Items.Add(text, True) and relies on that overload to mark the item checked. The test then checks CheckedItems.Count and compares CheckedItems with a single expected item. My guess is that both the overload's checked flag and the CheckedItems collection behave unreliably when the control is driven from tests. That is why the expected "two checked, then only the second checked" result doesn't hold up.

I'll add the item first and then call SetItemChecked on the index that Add returns. Using the returned index stays correct even if the list is sorted. In the test, I'll read GetItemChecked for indices 0 and 1 instead of going through CheckedItems. This pins the exact state: both are true after the import, and after one Timer4 tick it is False, True. I should probably also look at any other place that uses the Add-with-checked overload.